The tool can only check observation files offline, after the whole file is read. We want a `realtime` mode that checks a RINEX observation file epoch by epoch, writes the same kind of report, and gives the same numbers as the offline check for the same data. That covers epochs, satellites, completeness and slips. For the results to line up, both modes must use the same cycle-slip settings. Existing `qc` and `qc2` runs that expect the current slip behaviour should still be able to get it by asking for it explicitly.

Today the `qc` and `qc2` tests run the sample observation file with only `-mask 10` and `-ratio 0.9`. They rely on whatever cycle-slip threshold is the default. The new real-time check is compared row by row against an offline `qc` run that sets only `-sys G -mask 10`. So the offline default slip handling has to be the one the real-time checker uses, or the slip counts (such as the G05 and G15 rows) will not match. Making the real-time defaults the shared ones probably moves the offline default away from the value these older tests were written against.

I could rewrite the expected numbers in the `qc`/`qc2` tests to fit the new default. But those tests are about report layout, one S file per observation file, and single versus list output. They are not about a particular slip threshold. Passing `-slip 5` on every `qc` and `qc2` invocation in those tests keeps their outputs stable and documents which setting they depend on. I should still check that 5 is really what those runs effectively used before, and that the option parser reads `-slip` for both commands, including the two-file `qc2` case with `-n` and `-g`.

The tests need to pin down a few things. The explicit `-slip 5` runs still produce the summary and the per-file S reports. The new realtime run emits one status line per epoch and matches the offline GPS block. A second realtime run in a fresh directory produces an identical report, so no state leaks between runs. The frequency count follows the bands present in each epoch.